The protected fields on the Effect base class have names that read like properties: FramebufferField, ObjectCollectionField and WindowField. They clash with the project's usual camelCase convention for private and protected fields, they clutter every subclass with "Field" suffixes, and FramebufferField sits awkwardly next to the public Framebuffer property it backs. I want the base-class fields to follow the normal field naming style. Every effect that reads them, including the translucent depth-peeling effect, the water surface and the blur, should keep building and behaving exactly as it does now.

The Effect base class stores three protected fields, set in its constructor: the object collection, the window taken from objectCollection.ActiveWindow, and the target framebuffer. They are currently named ObjectCollectionField, WindowField and FramebufferField. The public Framebuffer getter returns FramebufferField. Subclasses reach into them directly. In the translucent peel effect, Load gets its peel framebuffer, layer textures and peel depth textures from WindowField's FramebufferManager and TextureManager. It also passes ObjectCollectionField and FramebufferField into each PassThroughEffect used for composition. Unload hands those same resources back to WindowField's managers.

What I want is purely a rename to the camelCase field style: objectCollection, window and framebuffer. The naming is the only problem. The suffix exists to keep the fields apart from the Framebuffer property. That job is done just as well by case, and the constructor already assigns through this. Other code suggests a different route, turning these into protected properties. I'm not taking it, because it changes the member kind for every subclass and adds indirection for no gain. A rename keeps the field semantics identical.

One thing to watch: in the base constructor the parameters are already called objectCollection and framebuffer, so those assignments must keep the this. qualifier or they become self-assignments. Subclasses that have locals or parameters named window, framebuffer or objectCollection have the same shadowing risk and need the same care. In this file's Load and Unload I use the bare names, which are fine only if nothing local shadows them there. That needs a check. Every subclass has to be updated in the same change or the build breaks: the water surface effect, the blur effect, this translucent effect, and probably others I still need to sweep for with a search on the old names. Documentation comments on the fields carry over unchanged.

There is no behavioral change to test beyond compilation. What's worth confirming is that the effects still load and unload the same resources. For the translucent effect that means it still creates and removes its peel framebuffer, the per-layer textures and the two peel depth textures through the window's managers. Its composition effects must still target the same framebuffer as before. Running the existing scenes that use these effects should be enough to catch a missed or shadowed reference.